Opening an existing item and pressing OK without touching anything changes the item. Its action type and weekly day are replaced by whatever the last new item used, and its dynamic source and dynamic destination settings are silently turned off. A Restore item can come back as a Backup, and a Monday job can move to another day.

Editing should leave an item exactly as it was unless the user changes something. The remembered choices from the last new item should apply only when a new item is created. Users need to trust that opening an item is harmless.

At present, frmNewItem loads the item into its controls through LoadItemToOCX. After that, the form reads the "Config-NewItem" FreqWeek and ActionType settings and writes them into cbFreqWeek and cbActionType. The comment there admits that these saved values override what LoadItemToOCX loaded from the item. That default is fine for a blank new item. For an item being edited, it overwrites the item's own values, and pressing OK then saves the overwritten values. LoadItemToOCX also sets chkAutoAdjustFileReserveOldCopy and many other controls from the item, but it never sets chkDynamicSource or chkDynamicDestination. Those boxes therefore keep their default state. When the item is saved from the form, DynamicSource and DynamicDestination are probably written back from the unchecked boxes, so both are lost.

I want to keep the "remember the last new item" behaviour for new items, so I won't simply delete the override. Instead, I'll guard it with BackupItem.IsNewItem, so only a new item picks up the saved FreqWeek and ActionType. An edited item keeps whatever LoadItemToOCX put into the combos. Reordering the calls would be the other obvious route, but reloading after the defaults would still need the new-or-not distinction, so the condition is simpler and says what is meant. For the dynamic flags, the natural place is LoadItemToOCX itself, next to the other checkboxes it fills, so both check boxes reflect the item.

One edge case: the BINDUSB line removes the fourth action type after the combos are set. With the guard, an edited item's own ActionType is now what is already selected when that removal runs, not a saved default. How an edited item with that action type behaves there still needs a look.

The tests for this need the dialog-answering Click helper. It currently lives as a private shared member of RegistryTests, along with FileNameBox. I'll move both into the shared Program test module as a public Sub, so ItemTests can use it too. I won't copy it, because two copies would drift apart.

The editing test should pin the behaviour precisely. It saves a Restore item with a "3|09:00" schedule and both dynamic flags set, plus a Backup item on "1|09:00". It also records "last new item" settings of ActionType 0 and FreqWeek 1. It then opens each item through mnuItemContent and presses OK unchanged. Afterwards the Restore item must still be a Restore with FreqWeek 0 rather than the saved 1, and both dynamic flags must still be true. The Monday item's schedule must stay "1|09:00".

I'll add two more tests around nearby behaviour while I'm here. In the first, a folder is dropped onto lvMain and the editor's name is blanked before OK is pressed. The editor must not close: its DialogResult stays None, and nothing is added after Cancel. The extra DialogResult.OK reply probably answers the message box that the refusal shows. In the second, cmnuActionType must be hidden on popup with no selection and visible once a row is selected. With mnuUseCheckBox on, ticking a row must keep it checked and put "[name]--" followed by the source into sbpMsg.